A host should be able to start the DataLogger component, get its IDataLogger port, create an experiment store, import a CSV file into it and export the resulting log variables back to CSV. MDF load and save should work through the same port. Today the internal data logger reaches its MDF and CSV import/export helpers through per-instance properties. The helpers should be used directly as shared helpers and be told which data logger they serve when it initializes. Error reporting for failed loads, saves, imports and exports must stay as it is.

The internal data logger forwards LoadMdfFile (both overloads), SaveMdfFile, ImportCsvFile and ExportCsvFile to this.MdfImportExport and this.CsvImport, each call inside a try block. MDF failures are caught as MdfImportExportWrapperException, and CSV failures are caught as a general Exception. During initialization the data logger sets the RpDataLogger back-reference on both helpers to itself, next to setting sampleTime to NaN, AutomaticCleanUp to true and MaximumNumberOfOldResults to 10. The instance properties add nothing, because each logger only uses them to call into one helper. I want the helpers used as shared, type-level helpers, so the calls and the wiring name MdfImportExport and CsvImport directly.

I keep the try/catch handling and the preceding CheckExperimentStore calls as they are, and change only how the helper is reached. The helper types themselves probably need to become static, or expose static members, with a static RpDataLogger. That lives elsewhere and still needs a look, and so do any other call sites or tests that used the old instance properties. One consequence needs checking. With a shared RpDataLogger, a second data logger that initializes replaces the back-reference. I need to confirm whether the component ever creates more than one data logger at a time.

A test should drive the whole path through the port: start DataLoggerComponent, get IDataLogger, create an experiment store, import a CSV, and export it with raster and measurement names. It should then check the exported variable count, and that the values survive the round trip. It should also pin down the error path. A missing experiment store must still surface through the CheckExperimentStore call that runs before the try block, and an unreadable file through the existing catch handling, rather than as an unexpected null or type error.